In the activity sign-in panel, rewards that come from tables other than item_bag show the wrong icon or none at all, even though their names show correctly. Each reward's icon should come from the same table as its name, so that every reward type displays properly.

In the loop over _signListItem, each reward's row is fetched with ConfigMgr.Instance.getLine using Matial_id and a hardcoded "item_bag". The "icon" value from that row is then set as the UIButton's normalSprite. The name lookup further down uses the item's own table_name, so the two disagree. For rewards whose table_name is not item_bag, the id is looked up in the wrong table. That gives the wrong row, or probably no row, and then indexing "icon" can fail.

The fix is to pass _signListItem[i].table_name to the same getLine call. I do not want to add a special case per table. I still need to check that every table a sign reward can reference has an "icon" column, and that table_name is always set. A test should show a reward from a non-item_bag table with its icon and name both taken from that table, and confirm that item_bag rewards look the same as before.